The record-count summary under the TYPE_BIG grid column is tied to a field named EXPRESS_CODE, which probably belongs to another screen. On this grid the count is likely missing or wrong. It should count the records under TYPE_BIG itself.

The TYPE_BIG column carries a GridColumnSummaryItem of type Count with the format "记录数：{0}". Its field name is "EXPRESS_CODE", not the column's own FieldName "TYPE_BIG". The name EXPRESS_CODE looks like it was carried over from another form. If the data source behind this view has no such field, the footer count probably comes out blank or wrong. The fix is to point the summary at "TYPE_BIG" so it matches the column that shows it.

I could leave the summary field empty, since a Count summary can work without it. I prefer the explicit name because it matches the pattern I am applying in the related form. There, TYPE_CODE4, GOODS_CODE1 and DISPATCH_CODE have the same mismatch (FTT_CODE, GTT_CODE, STT_CODE), and I am correcting each to its own field. The summary type, format text, visibility and VisibleIndex stay as they are. A check should bind a few rows and confirm the TYPE_BIG footer shows "记录数：" followed by the row count.